Invoices sent to the tax service, or mailed to a partner by e-mail, go out but are never marked sent. Their status stays unchanged instead of becoming sent-to-tax-service or sent-to-partner. Users need that status to know which invoices have already been delivered.

In this enum DPA has its own value, 11, and Partner has its own value, 44. The sending path works with other kinds. An invoice goes to the tax service as DPGroup, and a partner's invoice is mailed as MailAddrEmail. AfterSendMessage, which updates the invoice status, expects DPA or Partner. So the kind used to send never matches the kind it checks, and the status is not set. The enum already solves this kind of mismatch with aliases: DPI = DPGroup and Postament = Contragent. I make DPA an alias of DPGroup and Partner an alias of MailAddrEmail, so each is the same kind as the one used to send. I prefer this to adding translations in AfterSendMessage, which would scatter the mapping across callers.

The values 11 and 44 stop existing, so several places still need a look. Any switch that has case labels for both members of a pair will no longer compile because the labels are now duplicates. Any stored data or comparison that relies on the old numbers also needs checking. The tests should check that NAKL.SENDSTT becomes DPASended after an invoice is sent to the tax service. They should also check that it becomes PartnerSended after an invoice is mailed to a partner, and that the partner receives the signed content.